When a generic DeviceType is turned into EverflourishSelfLearning (or one of the sibling device types), the new instance ends up with no parsed parameters. Instead, the source DeviceType gets its own Parameters overwritten. The converted object should carry the reparsed parameters, and the source should be left alone.

Today FromDeviceType copies the identity fields into the new instance es. It then reparses d's parameter string and assigns the result back to d.Parameters, passing d as the owning entity. So es gets nothing from the parse, and the caller's DeviceType is mutated as a side effect. The doc comment describes exactly this "d itself has its Parameters replaced" behaviour. The same mistake appears in the other device-type converters: EverflourishCodeSwitch, UPMSelfLearning, SilvanchipSelfLearning and the rest.

The fix is to still read the string from d with GetParametersString(d, true), but assign the parse result to es.Parameters and pass es as the owner. That way the parsed parameters are bound to the new instance rather than to d. I'll update the summary comment to match. The catch block that rethrows with the type id and the parameter string can stay as it is.

A test should convert a DeviceType and assert two things: the result carries the parsed parameters, and d's original Parameters object is unchanged.